In IABView, the button labels for in-app purchases come from the "iab_button_name" server bind. The code stores that value, and the array split from it, in fields named after wall orders. That name has nothing to do with what the data is, so anyone reading or changing this view is misled about where the labels come from. I want these fields renamed to match the bind they hold, so the code says what it does. Behaviour must not change. Buttons are shown, hidden and labelled exactly as they are now.

In Start, the view reads the "iab_button_name" bind once. If the value is empty it returns. Otherwise it splits the value on "|", dropping empty entries. With one, two or three entries it activates that many of Buy1, Buy2 and Buy3 and sets each button's "Text" child to the matching entry. The other buttons are deactivated. With any other count no branch runs, and the comment says that more than three leaves all buttons hidden. The raw string is stored in a private field wall_order and the split result in wallOrders. Those names describe something unrelated to IAB buttons. That is the whole problem: the logic is right, but the names point a reader the wrong way.

I'll rename the fields to iab_button_name and iabButtonNames. This copies the existing pairing of a snake_case string and a camelCase array, and ties the string field to the bind key it mirrors. I'm keeping the two separate fields rather than folding the string into a local. Both are private members, and something else in the class may read them, so that needs a check. Keeping the structure means the change stays a pure rename. Every reference in Start changes: the assignment, the empty check, the Split call, the Length read and each indexed label.

Both fields are private, so no other file can depend on them. I still need to search the rest of the class for any leftover use of the old names, or the build fails. Nothing about the logic changes, including the empty-string early return, the RemoveEmptyEntries split and the per-count branches. A test, if one exists, should pin down that one, two and three entries show and label the right buttons. It should also check that an empty bind returns early.